Calling Clear_Intialize_Table with any entity code also wipes the sales tax code table. Loading customers, vendors or bill payments after sales tax codes therefore throws away the sales tax rows that were already loaded. Each call should reset only the table it names, so tables can be loaded in any order. The bill payment table is also wrong. It keys rows by ListID instead of TxnID and has no column for the transaction number.

Right now Clear_Intialize_Table sets dtSalesTaxCode to a new DataTable before the switch, whatever Type is passed. The only thing protecting callers from losing data is an ordering rule: SALESTAX has to be loaded last. That is fragile. An unknown code still resets the sales tax table, even though it builds no schema. I'm removing the unconditional reset and not adding a guard like "skip it unless Type is SALESTAX". The SALESTAX case presumably recreates its own table anyway. Once the reset is gone, each case owns its table, and an unknown code leaves every table alone. The summary comment has to say that.

The BILLPAY schema describes a transaction, not a list item, so its key column should be TxnID rather than ListID. It also needs a TxnNumber column, placed after EditSequence. Any code that fills or reads dtBillPay by the old "ListID" column name, or by column position, probably needs checking. Adding a column shifts the position of everything after it.

Tests should load SALESTAX, then load CUST or BILLPAY, and confirm the sales tax rows are still there. They should also confirm that an unknown code changes nothing, and that the BILLPAY schema has TxnID and TxnNumber and no longer has ListID.